WavedataDB's persistence plumbing is cluttered with redundant casts, such as an int literal cast to int in the slot count and in the managed-field count. The noise makes the generated-style code harder to read and review. Remove the redundant casts without changing behaviour.

In WavedataDB's static constructor, OpenAccessEnhancedSlotCount is set to ((int)(4)). OpenAccessEnhancedGetManagedFieldCount returns ((int)(4) + OpenAccessEnhancedInheritedFieldCount). The literal 4 is already an int, so both casts do nothing and only hide the plain fact that the slot count is 4. I drop the casts and keep the value. The comments say the two numbers must agree, and each site still carries its own literal 4 after the cleanup. I considered pulling the 4 into a shared constant. I decide against it because this is a readability cleanup, not a restructure.

The same redundant-cast cleanup is happening in neighbouring files: int, long, object and PersistenceCapable casts that the compiler already implies. Compiled behaviour is unchanged. Any test only needs to check that the slot count is still 4 and the managed field count is still 4 plus the inherited count.